The countdown code in the promotion popups and map entries uses unclear local names such as i32_leftTime, num and lestTime, and it keeps redundant temporaries. It should read clearly and consistently, with no change in behaviour, so maintainers can follow the timer logic easily.

In NewYearGiftPreOpenBox.Update the local i32_leftTime holds the whole seconds left from PromotionNewYear.Instance.GetPreOpenLeftTime(). When that value is above zero and differs from _lastTimeLeft, the label is rebuilt with UserInfo.FormatUnlimitedTime, and _lastTimeLeft is updated. The type-prefix style of the name says nothing that the int declaration does not already say, and it leaves the unit unstated. So I'll rename it leftSeconds, matching the name I'm giving the same variable in NewYearGiftEntry. The other entries get leftTime instead of num or the misspelled lestTime, and single-use string temporaries are inlined.

This is a pure rename. Comparisons, the Mathf.Max clamp and the else branch must stay exactly as they are. I only need to make sure the new name doesn't clash with any field in the class and that every use in the method is updated. No new test is needed beyond confirming the countdown text still updates once per second and the zero-or-negative path behaves as before.